The solar-thermal form class frmSolareTermico_11328_11300 is split across several partial files, and several of those files declare the same members. For example, coeff_Um and testo_Um exist both as private properties and as plain fields. Many other private members appear to be leftovers with no readers. The class should build cleanly, with each member declared exactly once, and the dead state should be gone so the form is easier to maintain.

Today the "Proprieta' x Moduli di calcolo" region declares auto-properties such as pAvviatoDaEsterno, folderTemp, pProgettoAperto, pNomeFileCorrente, pModificato, p_DB_PerComune, pIstanzaSolare, p_Provincia, coeff_Um, testo_Um, graficojs and Tabella. Another partial of the same class declares fields with the same names. VB treats this as a duplicate definition within one class, so the declarations conflict. For coeff_Um and testo_Um, which are really used, I keep the property and drop the field. I keep the property rather than the field because it sits in the region that groups calculation state, next to pPannello_Eta0 and the other panel coefficients.

For the remaining duplicated names, plus pSkippaStat, p_MaiCercato, p_strTipoCollettore, DizioPulsanti and a few WithEvents controls and fields in the sibling partials, I believe there are no remaining readers, so I remove both copies. Before deleting each one I need a whole-project search. This matters especially for WithEvents members like txtSs, ctr3D and btnHelp_Autoupdate, because a surviving Handles clause or designer assignment would break the build. pStoCaricando and Sole stay. The check is that the project compiles, and that the form opens and still shows values converted with coeff_Um and labelled with testo_Um.